The shared client and server helper namespaces have been renamed. `CarpaClientCommon` is now `CarpaClient`, and `CarpaServerCommon.Proxy` is now `CarpaServer.Common.Proxy`. The retail bill code still imports and fully qualifies the old names, so it no longer matches the rest of the client. It needs to point at the new namespaces so it builds alongside the other migrated bill and report code, with no change in behaviour.

The retail bill logic in `CarpaClient.Bill.RetailBill` still refers to the old namespaces in two ways. The using block names `CarpaClientCommon`, `CarpaClientCommon.Common`, `CarpaClientCommon.Controls` and `CarpaServerCommon.Proxy`, plus the alias `ClientCommon = CarpaClientCommon`. Several calls are also fully qualified with the old names: `ChangeDiscount` checks right 855 through `CarpaClientCommon.Common.LimitUtils.Limit`, and the qty/price branch calls `CarpaClientCommon.GridCalculateHelper.QtyChange` and `PriceChange`. The other bill and report files are moving to `CarpaClient`, `CarpaClient.Common`, `CarpaClient.Controls` and `CarpaServer.Common.Proxy`, so this file has to follow.

Dropping the qualifiers and relying on the usings alone is tempting. I keep them, rewritten to the new root, so call sites stay unambiguous now that the old namespaces are being folded into `CarpaClient`. I retarget the `ClientCommon` alias to `CarpaClient` rather than deleting it, because unqualified `ClientCommon.` uses elsewhere in the file probably still depend on it. Some sibling files keep `CarpaClientCommon.DataComm` and `CarpaClientCommon.Db`, so not every sub-namespace has moved. I'll check this file has nothing else left on the old names. There is no behavioural change, so the real test is that the project compiles. A quick check should also confirm that permission 855 still blocks the discount change and that qty and price edits still recalculate the row.